The first normal start for a user is meant to always replay the installation script that the installer writes. On a real machine, the installer (run with /reg) always runs before any user's first start. The test fixtures don't model this. Each test begins with no machine-wide data at all, so first-start behaviour is tested against a situation that can't happen. Every test should begin as a freshly installed machine.

Right now the ProgramTest constructor deletes only the per-user folder under Personal. StartupTests keeps its own private MachineFolder under CommonApplicationData and wipes it, so tests run with no installation script. ProcessOrdinalUsing currently replays the script only when it exists, so that gap goes unnoticed. I'm dropping the File.Exists(scriptPath) condition so the first run for a user always replays. After that, a test machine without a script is an invalid setup, not an edge case.

I'll move MachineFolder into ProgramTest and delete it together with the user folder. Then I'll run a throwaway FenbeTorApplication with "/reg" and Deinit it. It gets its own Configuration and Views, so the test's Views and Configuration stay untouched by the installer run. Running the real /reg path is better than hand-writing a script file, because the tests then follow whatever the installer actually produces.

StartupTests can then stop wiping the whole machine folder, since that would throw away the script. Instead it deletes only the Logs subfolder, so its log checks don't see the installer's entries. Directory.Delete throws if Logs is missing, so I still need to confirm the /reg run always creates it. Tests should pin down that a first start replays the installer's script.